Data sets over a memory-resident view have no test coverage. Filling such a data set should fail with a SchemaException while the underlying Customers table is writable. Once the table is marked read-only, the fill should succeed and load all the rows. This rule needs a test so that it cannot regress unnoticed.

The test class already holds a `view` and a `schema` as fixtures, and it already checks fill failures such as a fill that throws and leaves no stray `Data*_*` files behind. What it does not check is the case where a view is marked `MemoryResident` and a data set over "Customers" is filled. The rule I want to lock down is this: if the table is still writable, `Fill()` throws `SchemaException`. If `schema.Tables["Customers"].ReadOnly` is true, the fill goes through. I need to confirm in the library that this check happens at fill time, or possibly when the `C1DataSet` is constructed. Putting the construction inside the assertion lambda covers both cases.

The test sets `MemoryResident`, asserts that the fill throws, then flips `ReadOnly` and builds a fresh `C1DataSet`. It does not reuse the first one, because that one may be left in a broken state. Last, it checks that `GetTableView("Customers").Rows.Count` equals 5. That count should match the fixture's customer data, which I still need to check. No production code changes.